The Excel export code in the Spread web control stops compiling once a sheet-level formula parser class named Parser joins the spread's model namespace. The plain names Parser and GridLines no longer resolve to one type. The export needs to build again and behave exactly as before.

When the conditional-format conversion builds its expression lists, it creates a bare Parser, and ExcelGetDisplayElements compares the sheet's GridLines against GridLines.None. Both names bind through the file's imports. With the new model Parser in scope, Parser is probably ambiguous or binds to the wrong class. GridLines probably also matches more than one imported type, though I still need to check which one. I want this file to keep its current behaviour, so I qualify each name fully rather than switch to the model parser. That parser wraps FormatException in ParseException and rewrites custom-function calls, which would change how the conditional-format code sees errors. Here I only want the engine's plain parser.

A using alias at the top would also work, but it quietly changes every other use of these names in the file. Fully qualifying the two spots is more local. For the gridline check I qualify it as System.Web.UI.WebControls.GridLines. I should confirm that the sheet's GridLines property really returns that enum, because otherwise the comparison will not compile. A test should show that the project builds, that conditional formats export with the same formulas as before, and that dispGrid is still false only when gridlines are None.